The timed bomb's blast is wrong in three ways. Once the fuse runs out the bomb lingers for about half a second, and on every frame of that time it hits nearby targets with damage and force again, so the damage depends on frame rate. The line-of-sight check that is meant to shield targets behind obstacles uses the wrong distance. Every target it tests also ends up on the Default layer, which silently moves objects off layers such as Ignore Raycast. The blast should hit each target once, shield properly, and leave every object's layer as it was.

Right now the bomb's Update calls Exp every frame from the moment limitTime reaches zero until it drops to -0.5, when the object is destroyed. Inside Exp, the exped flag keeps the sound and the blast particle to a single play. The OverlapSphere query and the loop that applies damage and AddExplosionForce run on every one of those calls, so targets are hit many times. The cheapest fix that keeps this lifetime is to reuse the same flag: when exped is already set, use an empty collider array. The flag is set during the first call, probably right after the particle, so only that first call blasts. I'd rather not restructure the timer, because the half-second of lingering still matters to the rest of the update.

The raycast passes LayerMask.NameToLayer("lb") as its fourth argument. That argument is the ray's maximum distance, so the ray is only as long as that layer's index. Targets farther out get no hit, or the wrong one. I'll pass Mathf.Infinity instead. I won't pass a layer mask: with the default mask the ray stops at whatever it meets first, and that is what lets an obstacle shield the target behind it. Moving the target onto "lb" for the test still matters, because it keeps an object that sits on Ignore Raycast hittable. Afterwards I'll put back the layer I saved, not force Default. The kite bomb and the barrel explosion in CheckHp have the same three bugs, so they need the same treatment.

A test should call Exp many times over about half a second. It should check that the wood, levitating rock, iron plate and shielded general take 250 times (1 minus distance over BombMaxRange), applied once, and that nothing reaches the general behind the iron. It should also put the levitating target on layer 2 and assert that it is still on layer 2 after the blast.